Playlist detection in the download manager misbehaves on several failure paths. A sub-item's error message can be left blank or wrong because the check looks at the parent item. When detection falls back to re-queuing the original URL, processing carries on against an item that has already been removed. A missing thumbnail URL or missing playlist content can throw. These paths should fail cleanly and report errors on the correct item.

In the error handler, the code sets DownloadSpeed and LastError on diResultSubItemInfo. It then decides whether to fill in a message by testing diResultItemInfo.LastErrorMessage, which belongs to the parent item. As a result the sub-item's message is set or skipped based on the wrong object, so the check needs to test the sub-item's own LastErrorMessage. In the playlist result handler, the fallback branch calls RemoveItem(diItem, false) and AddUrlsToQueue(iteminfo.OriginalUrl, ...). Execution then falls through into metadata scanning, RefreshItemView(diItem) and playlist splitting on an item that is no longer in the list. Returning right after re-queuing is the smallest fix. Restructuring into an else would force a deep re-indent for no gain.

The thumbnail prefix check calls thumbnail_url.StartsWith unconditionally. If no matching metadata line set it, this is probably a null dereference, so I guard it with a null test. I keep the prefix behaviour as it is otherwise. The playlist_content_utf8.Length > 0 check likewise fails on null, and string.IsNullOrEmpty covers both the null and empty cases. When the content is missing, playlistUrls is not built, and the existing no-entries path handles it as a failed detection. Tests should cover several cases. The sub-item should get the resolved message even when the parent already has one. The fallback should re-queue without touching the removed item. Content with no thumbnail line and null content should reach the failure mapping without throwing.